Several test classes each carry their own copy of a helper that builds a lobby button of a given type under the lobby. RankTests and AssassinTests even note that theirs copies ScreenTests2's private helper. The copies have started to drift, and InteractionTests' version skips the named group object. Tests should share one way to create a lobby button, so every test opens screens the same way the lobby does.

Today RankTests has a private RankButton that creates a GameObject named "RANK" under CSInterfaceLobby.s_instance. It puts an inactive "Button" child under that group, adds a CSLobbyButton with m_LobbyButtonType set to RANK, and activates it. AssassinTests does the same for ASSASSIN. ScreenTests2 has a version that takes the type and names the group after it. InteractionTests parents the button straight to the lobby with no group. ScreenTests has its own Button helper. The group name probably matters because the button reads its parent's name when it shows, so the variants are not equivalent.

I'll move the ScreenTests2 form, which takes the type and names the group from it, into OfflineGame, which these tests already use for Login and Json. Every caller will use OfflineGame.LobbyButton(type), and the private copies go away. Some tests call ChangeScene and others LoadChildUI, so the helper returns the CSLobbyButton rather than triggering it. InteractionTests will now get the group parent too, so the role-interactive test needs a look to confirm it still passes. The existing rank assertions on the gloves frame and m_equipIn should hold unchanged.